In LevelLockManager, a few local variables have meaningless names: `thislevelllll`, `currentLevelLLL` and `countsss`. This makes the area-unlock check and the gift-key cleanup loop hard to read and easy to misread. Please give them names that say what they hold. Behaviour must stay exactly the same: the same unlock comparison, the same saved default, and the same loop bounds.

The unlock check parses the number after the underscore in the object's name into `thislevelllll`. It reads the highest opened area from `DataEncryption.Get("ButterflyForLevelLock_", -1)` into `currentLevelLLL`. It then sets `bl` to whether the saved value is greater than or equal to the parsed one, and that drives `_mapGameObject.SetActive`. The repeated letters tell the reader nothing, and "level" is misleading next to the real `thislevel` just above. What is actually compared is a lock index, not a level. I'll rename them to `lockIndex` and `openedLockIndex` so the `>=` reads naturally. I'll keep the comparison direction and the -1 default exactly as they are, since -1 is what keeps every area locked on a fresh save.

In the gift cleanup region, `countsss` only caches `CSVDataInfo.GiftBoxAfterLevelInfor.Count` for the loop bound, so `giftCount` fits. The loop still runs from 0 while below that count. All three are locals that are used only inside their own blocks, so nothing else in the project should need to change. I'll still scan the method bodies to check that no later line uses the old names. No new test is needed. A quick check that an area with index 0 stays locked at the -1 default and unlocks once 0 is saved would confirm the behaviour is unchanged.